The generic handler base classes in the WAP theme name their template type parameter `Template`. That clashes with .NET naming conventions, where type parameters carry a `T` prefix. It also reads like a concrete type, which is confusing because `alrevan.Theme.Template` is a real namespace. The wanted outcome is that these handler classes follow the usual `T`-prefixed convention, consistently with the other theme handlers. Nothing about how templates are parsed, activated or rendered should change. The goal is clearer, less ambiguous code for maintainers.

`BaseHandler<Template>` and `BaseHandler<Template,TModel>` use `Template` as the type parameter name. That name appears in the class declarations, the `where` constraints, the call to `Parser.Parse<Template>`, the anonymous delegate's parameter type, the virtual `Activator(Template instance)` and its override. Since `Template` is also a namespace segment elsewhere (`alrevan.Theme.Template.ITemplate`), the name can mislead a reader and could clash with type resolution. I'm renaming it to `TTemplate` throughout. The companion `BaseHandler` and `Handler` classes in `alrevan.Theme` get the same rename so that every handler uses one convention.

This is a rename of a type parameter only. Generic parameter names are not part of how callers bind, because callers close the type with concrete arguments. So subclasses that write `BaseHandler<SomeTemplate, SomeModel>` should not need any edit. Overrides of `Activator` in derived handlers, though, spell the parameter type as the derived class's own concrete type or type parameter, so they stay valid. The XML doc `typeparam name` attributes must be updated too, or documentation warnings appear. I'm keeping the body logic identical: the base `Activator` sets `User` and `Request` first, and the model-bearing override calls `base.Activator` before it sets `Model`.

No behaviour changes, so the main check is that the project still compiles and no derived handler in this namespace refers to the old parameter name. Any existing page-rendering test should pass unchanged. It should confirm that `Activator` still binds the request objects and then the model.